Dragging on the PolarGrid outside its disc gives a wrong feedback sphere. When the cursor's ray misses the grid mesh, the point should fall back to the grid's own position. It should not sit at the off-disc cursor location, where it misleads about where the drag applies.

The existing service test already checks the feedback spheres drawn during interaction and that they are gone after "wait 1". It never drags to a point where the ray misses the mesh. I think the current hit logic handles a miss badly. It probably takes the ray's crossing with the grid plane, or the raw cursor world point, so a drag to world (1.7, 1.7) would draw a sphere there even though that lies outside the disc. The intended rule is simple: if the ray does not hit the mesh, use the grid's position. One alternative is clamping the point to the nearest spot on the disc rim. I'm not taking it, because it invents a location the user never pointed at, and falling back to the grid keeps the behaviour predictable.

The handling of a miss needs to change, and I should check that hits near the rim still resolve on the mesh. The new test drags PolarGrid to screen 326, 326, which maps to world (1.7, 1.7). It asserts that a sphere is drawn starting at (1.4, 1.4 and that none is drawn at (1.7, 1.7). It checks only the x and y prefix, so it pins the fallback without depending on z.